The protobuf deserializers for repeated message fields are cluttered. Inside each read loop, the list being filled is first copied into a fresh local variable, and items are then added through that copy rather than the list itself. The redundant alias shows up in every repeated-field block: threshold refs, targets groups, bool goals, championship goals, event conditions, and similar loops elsewhere. It makes the generated-style code harder to read and review. I want those loops to add straight to the list they already hold, with no change to how elements are read or collected.

Each repeated-message loop in this serializer has the same shape. It reads the field number, then runs a do/while that starts a sub-item and calls Read with a null target so a fresh element is built. It ends the sub-item and appends the result, and it repeats while TryReadFieldHeader matches the same field number. Before the append, every iteration declares a local such as `List<ShortEventThresholdRefMsg> target = list` and then calls `target.Add(item)`. That local is just another reference to `list`. It is declared afresh on every pass and used only once.

The alias does nothing. `list` is not reassigned inside the loop, so `target` and `list` always point to the same object. Dropping the local and calling `list.Add(item)` directly therefore has identical behaviour. I prefer this to keeping the alias and renaming it, or hoisting it out of the loop. Either of those would still leave a second name for one list, and that is the exact noise I want gone. I'm keeping the other parts of the loop as they are: the StartSubItem/EndSubItem pairing around the nested Read, the null argument that makes every wire entry a new element, and the existing comments about them.

The only edge case is whether anything between the alias and the Add could change `list`. Within each loop body only the token, the nested Read and EndSubItem sit there, and none of them touch the local `list` variable. Where a block lazily creates the list before the loop, that happens outside the do/while, so the direct reference already holds the created list. The change applies to the threshold refs, targets groups, EventBoolGoalMsg, EventChampionshipGoalMsg and both EventConditionMsg loops in this file.

The same pattern is in the other serializer partials, each with its own local names: `data`, `list2`, `tmp4`, `perkInSlotList`, `list3`, and a local named `list` aliasing `shopItems`. Those should get the same treatment so the code stays consistent. Any partials I haven't opened probably follow the pattern too and still need a check. In each case I must add to the right original variable, such as `eventIdGoalMsgList`, `perks`, `shopItems`, `list1` or `tmp`, rather than some nearby list with a similar name.

Tests should show that deserialization results are unchanged. A message with several repeated entries for one field should come back with that many items, in wire order, each a distinct instance. An empty repeated field should still produce the same list state as before. A round trip of existing serialized content through these Read methods should give equal objects before and after the edit.